The bulk product update screen writes cess, special cess, discount and additional charge rates into SQL using the machine's regional number format. When Windows uses a comma as the decimal separator, as German or French settings do, a rate like 1.5 becomes "1,500". That breaks the statement or stores the wrong value. The SQL text should always use a period as the decimal separator, whatever the user's locale, so bulk rate updates behave the same on every machine.

The update builds the SQL batch by string concatenation. CessRate.Amount, SpecialCessRate.Amount and Charge.Amount are formatted with "F3", and Discount.Amount with "F2". All four calls use the current thread culture. The comment next to them says 1.5 should become "1.500" and "1.50", but that only holds where the decimal separator is a period. Under a comma-decimal culture the SET clause gets "CESS = 1,500". In the GOODSTAX insert's SELECT list, a comma splits the rate into two columns or values, so the statement either fails or does something unintended. The cause is formatting that depends on the locale inside text meant for the SQL parser.

The smallest fix is to pass CultureInfo.InvariantCulture to each of these ToString calls and add the System.Globalization using. That keeps the existing concatenation style and the exact precision. Moving to parameterised commands would be the larger and cleaner change, but it touches how Sql is assembled and run across the whole batch, which is more than this bug needs. Params.Account.ToString() is also concatenated. It is probably an integer, where culture matters less, but I should check its type. I also need to search the rest of the project for similar numeric formatting into SQL, since this file probably isn't the only place.

A test should set the thread culture to something like de-DE, run the SQL builder with amounts such as 1.5 and 12.345, and check that the output contains "1.500", "1.50" and "12.345" with periods. Negative values and zero should format without stray group separators.